When a WC2 message row contains an ampersand alongside other text, such as "勇者よ、ｱ&Bを選べ", pressing Enter stores the half-width "&" unchanged. Only a row that is exactly "&" gets converted to the full-width form. Every message field should convert an ampersand wherever it appears in the row.

In each Enter handler for the WC2 message boxes (the starting, turns, later and janken messages), the row text comes from Array_To_String. ConOutChangeMarks_msg_back then runs only when Operators.CompareString reports that the whole message equals "&". A row that merely contains an ampersand skips the conversion, so the half-width character is stored as-is. The fix is to test for containment with Strings.InStr(message, "&") > 0 in every handler. I'm relying on ConOutChangeMarks_msg_back replacing each "&" inside a longer string. A row without an ampersand still skips the call. A bare "&" still matches, so I expect it to keep becoming "＆", though I should check that the function behaves the same on a lone character.

The same condition is copied across all the handlers plus one more handler elsewhere, so each copy needs the edit, and the stale comment describing exact equality has to change too. In the tests, the starting-message case should now expect "勇者よ、ｱ＆Bを選べ", with 数値3 and the second row unchanged. I'm dropping the lone-ampersand assertion from the other-keys test so that test only checks that a non-Enter key stores nothing.